Two handlers in the VisualizadorCabecera tree-view code still carry a stray ticket-reference comment ("MODCAB-187") above the virtual equipment lookup. It adds no explanation and clutters the code. Please drop it without touching behavior.

In both places where the selected node's RealModuleBase is resolved and passed to CabeceraClases.EquipoVirtual.ObtenerEquipoVirtual, a bare "//MODCAB-187" line sits above the call. It is reached when the module type check passes, including the Virtual_headend case with sC.PassThrough. The comment names a ticket but says nothing about why the lookup exists or what the IS21 check that follows is for. Readers gain nothing from it, and it will go stale.

I am only deleting the comment in both spots and leaving the surrounding code exactly as it is. Rewriting it as an explanatory comment would also be an option. But the code after it, resolving the virtual equipment and branching on whether it is IS21, already reads plainly. There is no behavior change, so no new test is needed. Building the project and checking that both handlers compile the same way is enough.